In the newsgroup list's context-menu code, the flag that decides whether Copy Link and Open Group are shown is called isForward. The name has nothing to do with forwarding, so readers misjudge what it means. It should be renamed to say what it checks, with no change in behaviour.

When the newsgroup context menu opens, the code takes the selected groups and works out isFolder: the selection is a single CategoryNewsgroup. It then works out isForward: the selection is not a folder, selectedGroup is non-null, and exactly one group is selected. That flag decides whether miCopyLink is shown and whether miOpenGroup is shown (it is also shown for a folder). It also helps decide whether miRemoveNewsgroup is shown, alongside a selection of two or more. The condition really means "one ordinary group is selected", so I am renaming it isSingleGroup. This matches the clearer-name cleanup going on in the other forms.

This is a rename only. Every read of the flag in the handler has to use the new name, and the flag is probably local to this method. Menu visibility and the miRemoveNewsgroup text stay exactly as they are, and no new test is needed. I am also leaving the odd "isSingleGroup ? true : isFolder" form alone so that the change stays a pure rename.